Pressing "btn_收费并打印" on the main work window with preview turned on should show the receipt preview instead of sending it to the printer. Staff then see what they are about to print. The payment itself must still go through and be confirmed with "收费成功!".

The charge-and-print button on "工作主窗口" records the selected rows of "工作主窗口_ChTable" and then prints. Right now it probably prints whatever the preview setting says. I suspect the button goes straight to the print call without checking the preview option in the print settings. The fix is to branch at that one point: show the preview when preview is on, and print otherwise. Adding a separate preview button would leave the existing button ignoring the setting, so I am not doing that. The charge must still run before the branch.

The test needs a fresh start, a checked-in room chosen, one row selected with xiaoji set to 1000, and then a press of "btn_收费并打印". It should assert that Messages is exactly {"收费成功!", "preview"}. That pins both the order and the fact that no separate print message appears. The test relies on preview being on by default or in the test setup, which I still need to confirm. The print settings test now also expects "PDF" as PrinterName, which probably shapes the default test environment too.